The personnel test class covers the employee file and a few list screens. It has nothing for the secondary record screens: rewards and penalties (人员奖惩), title assessment (职称评定), training (培训管理), appraisals (考评管理), contracts (合同管理), certificates (证照管理) and issued articles (物品管理).

Please add end-to-end UI tests for each of these. Every test should add records for employees picked through the employee picker, edit one record, delete one, and check the database. Where a screen has extra behaviour, check that too: computed totals, refusing an empty required name, and contract terms being written back to the employee file. Without these tests, regressions in these screens go unnoticed.

The existing tests in this class go through Gui.Run and Gui.Login. They open list screens with Open, seed employees with AddPeople, and assert against the list's Dv1 view. The seven related-record screens all follow the same shape. A Frm人事报表 list exposes 新增, 修改 and 删除 commands, which open a dialog. In that dialog the employee is chosen through a picker control whose "..." button opens Frm人员选择. None of this path is exercised today, so I am writing one test per screen, numbered P12 to P18 after the existing ones.

Most of the work is repeated, so I am factoring it into small helpers rather than copying it seven times. TwoPeople logs in, seeds 001 and 002 into 人事档案, and opens the wanted list. Dialog(Of T) registers a Gui.OnShow handler for the dialog type and then clicks the list command. The handler has to be registered before the click because the dialog is modal. DeleteRow selects a row and clicks 删除; this relies on the confirm prompt being answered OK by the harness, which I should double-check. Pick is the awkward one. Rather than reach into the picker's internals, it finds the child Button whose text is "...". That is the button a user would click. I am making Pick Friend Shared so other test classes can reuse it.

Each screen has its own wrinkle. For rewards and appraisals, a second picker (批准人, 考评人) must also resolve to person 1. I assert that by ID in SQL, which proves the picker writes the foreign key and not just display text. For titles, 聘用部门 is a dropdown tree. Clicking through it is fiddly, so I open it, select the 生产部 node, and invoke the protected OnKeyDown with Enter through reflection. That is how the form commits a choice. Depts() presumably seeds the department tree first.

Training and contracts use multi-select. BtnAllSel in the picker, then BtnAdd, fills grid rows for both people. For training I read the summary row (row 3, 培训费用) before saving and expect 200. I also click OK once with an empty 培训名称 and assert nothing was inserted, which pins down the refusal. For contracts, the interesting outcome is the write-back to 人事档案: a 2024-01-01 to 2026-12-31 term should set 合同年限=2 and 合同到期日. The status should become 已签. For articles, 总价 should be computed from 数量×单价. I set Row and Col on the 单价 cell while editing so the after-edit logic fires, and expect SUM(总价)=150 for quantities 1 and 2 at 50.

For edits, I locate the changed record by L.Dv1(row-1)("ID") where possible. That avoids assuming insert order matches grid order. The reward test uses 人事档案ID=2 because row 2 is the second person.

Edge cases I am deliberately pinning: the ID-based checks on the second pickers, the empty-name refusal, and the date checkboxes (取得日期.Checked) producing non-null dates. After each delete, the assertions cover the table count, Dv1.Count, or both, so the list refresh after deletion is covered in the reward and training tests. If any of these fail, it is probably a real defect in the form and not in the helpers, since the helpers only drive public controls.